The table plot document factory no longer builds against the current licensing types. Its import of the product-info parser is wrong, and it asks for a feature and data category under old names. It should compile and register the table plot under the current feature and single-point data category.

Right now the factory imports ch.AlraBex.Lantaria.Licensing.LantariaProductInfoParser with a plain using directive. That only works if it is a namespace, and it is probably a class that holds the LantariaFeature and DataCategory types. The constructor passes LantariaFeature.TableDisplay and DataCategory.PhysicalQuantity to the base, and those names probably no longer exist. I'll turn the import into a using static directive so the nested types resolve. Fully qualifying each reference would also work, but the sibling factories use the short form, so I'll match them. Then I'll point the constructor at the table plot feature and the single-point category.

The same fix applies across the plot factories. Trend, spider and shaft centerline move to single point. Spectrum, waveform, spectrogram and waterfall move from common data to collected. A test should check that each factory reports the intended feature and data category, so a wrong mapping is caught.